The level-entry tests only reach the shallow parts of the game. They enter a level of area 1 and show the page of a player just past area 1. On the hell page they check only a player with no hell stars. None of them runs the map the way the "Main" scene really boots, so the tips that FunctionOpen puts on the map for locked features are never checked. I want these tests to cover later content: a player past area 2 landing on area 3's page with its tips, a fully won hell page 1 leading to page 2 with its tips, and a level whose early-call button shows up.

Right now ShowTheMap logs in and calls MainMap directly to build the map screen, then taps the battle goblin. "Main" is never loaded, and no FunctionOpen exists. Whatever FunctionOpen does when the map appears, such as placing a LevelTip for each locked feature, is never exercised here. The LevelTip pool prefab is also registered only by a private helper in TipTests, so a map built from these tests would have no tip prefab to spawn anyway.

To fix the setup, I will put a FunctionOpen on a DontDestroyOnLoad "GuideManager" object before "Main" loads, as the boot scene would. Then I set EngineLoop.OnSceneLoad so that MainMap builds its objects when "Main" loads, and call Application.LoadLevel("Main"). FunctionOpen probably reacts to the scene load or to the map opening, so this keeps the real order. Calling MainMap first and adding FunctionOpen afterwards would probably miss that moment. Because plane and goblin are now assigned inside the callback, the wait has to check that plane is not null. I will move the tip prefab into Scenes.MapPoolPrefabs so both test classes share one definition. TipTests then just calls Scenes.MapPoolPrefabs(null).

J08 becomes a player with three stars on 1001 through 1010 and 2001 through 2010. The map should open on page 3, with levelselect3 on objMap1 and only the first flag open. Tapping that flag should select 3001, whose LevelDetailInfo row gives threeStarExp 100. The test also waits until three LevelTip objects exist, which pins that FunctionOpen ran and placed area 3's locked-skill tips. The count comes from FunctionOpen's data, so if it turns out wrong I should check that data before changing the number.

For J35, I set Hell_level_star to 1 for 1001 through 1010, so hell page 1 shows all ten flags open instead of only the first. Tapping right should then give page 2 with only its first flag open. The old test waited until objMap2 had a texture and read its name there. That is probably a race: after the slide the two map objects likely swap roles, so objMap2 is not reliably the page in view. I will wait for !plane.isMoving and seven LevelTips, then read the texture from curMap. Waiting for the tips also makes sure the flags of the new page are already laid out before OpenFlags reads them.

The direct-entry test moves from 1002 to 3002. The request should still carry Level 3002 and no EmployID, physical power should still drop to 54, and the wave text should still read "0/1". I am adding a wait for Director.instance.isShowPreButton, because wave_3_2 is meant to offer the early-call button. Wave_1_2 probably did not, so the old level could never cover that path.

The BattleTests helper is being changed to take an entry action alongside this, and its LevelScene now builds real NumControlText digits. Nothing in these tests depends on that beyond the shared Scenes helpers. J08 and J35 should still end with EngineLoop.Exceptions empty, which confirms that FunctionOpen and the tips run cleanly on a real scene load.